Enemy1 and Enemy2 start their attack whenever any collider touches their trigger, not just the player's. Projectiles, walls or other enemies can set them attacking and even start their death countdown. They should react only to the player, as Enemy already does.

Right now Enemy1's OnTriggerEnter2D sets isattack unconditionally. It then compares Player.Playercount against Enemycount1 and starts the WaitForIt coroutine when the player count is strictly greater. Enemy2 does the same with Enemycount2. The summary comments even describe this as deliberate, unlike Enemy. The trouble is that any overlapping collider goes through that path. A stray trigger can switch the enemy to its attack state and, if the count condition holds, start the delayed death without the player being there. The comments need rewriting to match once that changes.

I'll wrap the whole body in a check that the entering object has a Player component, the same test Enemy uses, rather than comparing tags or layers. That keeps the three enemy types consistent. The strict greater-than stays as it is, so a tie still leaves the enemy alive. A test should confirm that a non-player collider leaves isattack false and starts no coroutine, and that the player still triggers both.